Several DAO methods in the RendaDex.Media.DBDAO namespace store a database result in a throwaway local and then only convert or compare it on the next line. Examples are a device ID read from a data reader, a scalar count and a non-query row count. This adds noise across the data access code. The methods should return the values directly, with exactly the same behaviour.

In this file there are three places with a local that is used once. The reader loop sets `s` from `dr["deviceId"].ToString()` and then adds it to the list. The count method stores the `DbHelper.ExecuteScalar` result in `o` and returns `Convert.ToInt32(o)`. The status update stores the `ExecuteNonQuery` result in `rc` and returns `rc > -1`. I fold each expression into the `Add`, the return or the comparison where the value is used. Nothing between the assignment and its use touches the value, so evaluation order, the null handling of `Convert.ToInt32` and the `> -1` test stay the same. I leave out wider reworks, such as changing the parameter arrays or how the SQL is built. This is purely a tidy-up.

The same cleanup goes into sibling DAO files. One has an identical scalar-count pattern. Another assigns the result of `UpdateParentStateByRid` to an unused `flag`, and that call stays as a plain statement. Existing tests for these queries should still pass unchanged. The cases worth pinning down are a null scalar giving 0 and a non-query result of -1 giving false.